In the drawing jobs tests, the paste-layers test builds its paste helper with the fully qualified name `Domain.Tool.CurrentTool`, while the rest of the file uses imported namespaces. I want that reference to follow the same import style so the test is consistent and easier to read.

The test that copies layers from a source document and pastes them into the canvas under test creates `PasteAppHelper` with `new Domain.Tool.CurrentTool()`. It relies on the partial namespace resolving from the test's own namespace. The file already has using directives for `SpriteEditor.Domain.Command` and `SpriteEditor.Domain.Settings`, so this inline path is the odd one out. The fix is to add a `using SpriteEditor.Domain.Tool;` directive with the others, in alphabetical order after `Settings`, and shorten the construction to `new CurrentTool()`.

Before adding the import I should check that nothing else named `CurrentTool` is reachable through the other imported namespaces, such as the view-model or application layers. Otherwise the short name becomes ambiguous and the build breaks. Behaviour does not change. The test still clicks at (20, 2) and checks the same first three pixel rows, so no new test is needed, only a clean compile and a passing run.